The opening-ranking panel code uses vague local names that make it hard to see which UI element or data a variable points at. Names like `list`, `tf`, `lab`, `cstate`, `cRank`, `career` and `btn` are used, and the name `list` means a config list in one method and a reward GList in another. Readers have to look up each `GetChild` or `GetController` call to learn what a variable refers to. I want the locals renamed so each one says what it holds, preferably matching the FairyGUI child or controller name, with no change in behaviour.

The panel code has several methods that fetch FairyGUI children and controllers into short local variables. The method that refreshes the middle section reads `_rankMetas[_curRankType]` into `list`. It takes the first entry for the shortcut buttons and uses `list.Last().Points` as `_condiTionNeed`. Both jump-button branches hold the "txtWay" text field in a local called `tf`. The type-item renderer calls its "btnState" controller `cstate` and its "title2" field `lab`. The rank-row renderer uses `cstate` for "rankState", `cRank` for "ctRank", `career` for "iconJob", `list` for "rewardList" and `btn` for "btnRole". `GetRankMeta` again uses `list` for the category's config entries.

Behaviour is fine. The problem is readability. `list` holds a `List<OpenRankingMeta>` in two methods and a `FairyGUI.GList` of rewards in a third, and `cstate` points at two different controllers in two renderers. A reader can't tell which is meant without going back to the lookup string. `career` says nothing about it being a job icon loader.

I'll name each UI local after the child or controller it comes from. That gives `txtWay`, `btnState`, `title2`, `rankState`, `ctRank`, `iconJob`, `rewardList` and `btnRole`. The variable then matches the string in its own `GetChild` or `GetController` call, so it is easy to cross-reference with the UI package. For the config list I'll use `categoryMetas`, since the nearby comments already talk about settings shared by the category and the category's entries. I'm leaving `labRank`, `labScore`, `labCondition`, `labRoleName`, `meta`, `daoMeta`, `typeItem`, `com` and `rank` as they are. They are already clear enough, and renaming them would only add churn. I also won't pull the duplicated btnGo1/btnGo2 setup into a helper. That changes structure, not names, and belongs in a separate task.

There are scoping details to check. `txtWay` is declared in both the btnGo1 and the btnGo2 branch. The two declarations sit in separate else blocks, as `tf` did, so they don't clash. In the row renderer, the new `btnRole` is captured by nothing. The lambda passed to `onClick.Set` captures `rank`, which stays the same, so closure behaviour is unchanged. I have to rename every use too. That covers `ctRank.selectedIndex` in both branches, `rankState.selectedIndex` in the null-rank path and the filled path, and `SetItemList(rewardList, rewards)`. It also covers `iconJob.url` and `btnRole.onClick`. The part of the null-rank branch covering type 132 may still refer to `cstate` or `list` further down, so I need to read the whole method before compiling. In the type-item renderer, `btnState` must be renamed wherever it is used further down, if anywhere.

None of the new names collides with a field or a class name in the method's scope. There is a `FairyGUI.Controller` type, but `btnState` and `rankState` are only locals. These are all method-local variables, so nothing outside this file refers to them. No other file needs to change.

No new test is needed, because the logic is untouched. The check is that the file compiles without leftover references to the old names. A quick manual pass through the panel should confirm the same results as before. That means the jump buttons show the right target name, and the category tabs gray out correctly. Rows 0 to 2 should show medals and later rows numeric ranks. Empty rows should show the condition text, and clicking a filled row should open the player tips. If a UI snapshot or smoke test exists for this panel, it should pass unchanged.